On Mono, when a new record is added and the date picker (or another number/date box) is left untouched, the value it shows is not saved with the row. On .NET it is. Users expect the shown date to be stored, so Mono should behave the same.

The module already patches over places where Mono's binding differs from .NET's, such as moving the source position when a row is added. One gap remains. A DateTimePicker or numeric box cannot display "no value", so on a new row it keeps whatever it showed before. On .NET, EndCurrentEdit writes that shown value into the new row. On Mono it does not, so the column stays empty unless the user edits the control. I could set defaults on the table's columns, but that would not match what the user actually sees. A better fit is to handle CurrentChanged on the binding source. When Current is a DataRowView with IsNew set, I call WriteValue on every binding in the CurrencyManager whose PropertyName is "Value". That pushes exactly what is displayed. Existing rows are skipped, so edits already made stay untouched. Text boxes bind "Text" and are not affected.

The test needs updating. It should stop setting the picker's date, record the date the picker shows, save, and then check in the database that date(DATE) matches it along with the numbers.